The error-list form that shows which parameters, psets, tools and transducers failed to transfer is hard to read and review. Every loop that fills the error list uses a meaningless numbered variable (str, str2, num through num8), so readers cannot tell at a glance what each row's key is. I want these loops to read clearly, with each key named for what it is: a parameter name, pset number, tool id or transducer id. The form's behaviour must stay exactly the same: same rows, same columns, same texts, in both transfer directions.

The form fills listViewErrors from several maps, depending on which kind of item was being transferred and in which direction. For parameters it walks NotTransferredParamMap or NotReadParamMap and puts the key in the Description cell. For psets it walks NotTransferredPsetMap or DuplicatedPsetMap and puts the short key in the Id cell. Tools and transducers work the same way through NotTransferredToolMap, DuplicatedToolMap and NotTransferredTransducerMap. Each foreach declares its own loop variable, and they are named str, str2, str3, and num through num8. Those names carry no meaning, and the numbering suggests the variables are connected when they are not.

That is the whole problem. Because the names say nothing, a reader has to go back to the foreach header to learn whether num5 is a pset number or a tool id. The row-building lines are already long, since they repeat Items[Items.Count - 1].SubItems.Add, and the opaque keys make them even harder to check against the column comments. No logic is wrong in this area that the task asks me to fix. The aim is to make it readable.

My plan is to give each loop variable a name that matches what its map is keyed on: paramName for the parameter maps, psetNumber for the pset maps, toolId for the tool maps and transducerId for the transducer maps. Sibling foreach loops in different if/else branches each have their own scope, and none of them nest inside another. So C# lets me reuse the same name in each branch, and I don't need suffixes like paramName2, which would bring back the noise I'm trying to remove. I keep the explicit string and short types instead of switching to var, because the type of the key is useful information here.

The repeated row-building pattern suggests a bigger refactor: a small helper that takes the id, description and note and adds a whole row. That would shorten the code a lot. But it changes how each branch is structured, and mistakes are easy there because the cell order depends on the order of the calls, as the existing comment says. I'm keeping this to a rename so nothing can change in behaviour and review stays trivial. A helper can come later as its own step.

The edge cases are about name clashes. I need to check that the enclosing method has no other local, parameter or lambda variable already called paramName, psetNumber, toolId or transducerId in an outer scope, because C# rejects a nested local that shadows an outer one. A field with the same name would compile, but it would be confusing, so that is worth a quick look too. Nothing outside these loops mentions the old names, and no other file depends on them, so this file is the only place that changes. The texts from Utilities.GetLocalizedStringResource, the labelInfo assignments and the column header change in the device-name branch all stay exactly as they are.

A test should confirm that the output is byte-for-byte the same. For each category and direction, it should feed known maps into the form and check the number of rows and the text of every cell: the Id cell (empty for parameters, the ToString of the short key for the others), the Description cell, and the Notes cell. That includes the fallback item-error text when a pset entry's Value is empty, and the fixed duplicated-item notes. Compiling cleanly and getting identical list contents is the whole acceptance check.